The Guide screen's view-model helpers still use stale names from an older carousel/messages layout, such as CurrentPageMessages, "CarouselRootViewModel", "OuterCarouselPosition" and "onProductionTab". These no longer match what the screen shows, which is steps and panes on a Guide tab. Rename them so the code reads in terms of the actual UI, with no change in behavior.

MessagesPageViewModel wraps StepsViewModel. It exposes CurrentPageMessages, which is really just steps.Steps. It also has two static helpers that choose which Guide pane a nav-strip tap returns to. One maps the view model to a pane index: SettingsViewModel gives 2, CheckViewModel gives 1, anything else gives 0. The other returns Pages.MainPage.CurrentPane when a boolean is true and 0 otherwise. Their names talk about carousels and a "production" tab, so callers like MainNavStrip read confusingly. I'm renaming them to Steps, GuidePaneIndexForViewModel and GuidePaneIndexForTab, and renaming the parameter to onGuideTab. The mapping and the conditional stay exactly the same.

This is a pure rename, so every caller has to move with it. MainNavStrip now uses SetPendingPane, GetCurrentPaneViewModel and GuideTab. StepsPage's list becomes StepsList and binds to Steps. StartTests switches to GetCurrentPaneViewModel. The MainPage members being renamed alongside probably need a check for any remaining references. The existing navigation test already covers this: Settings, Check and Steps should each land on the matching view model.